Several sales forms no longer line up with the shared user-controls library. The library has consolidated its control edit-mode values and renamed its validation types. The designer code for this form, and for sibling forms in the Sal and SalPlan areas, still uses the old names. That blocks the build and leaves editability settings spelled several different ways across forms. The forms should use the library's current names and keep behaving as they do today. Every field that is editable now should stay editable in the same modes, and the date and number fields should keep their validation.

Right now this form's InitializeComponent sets EditMode to ControlEditMode.All on five controls: qsDealer, qsSaleOrg, dtYear, cobMonth and nuRatingEqu. It also sets validType to ValidType.Date on the yearly date picker dtYear and to ValidType.Number on the numeric box nuRatingEqu. The other properties on these controls, such as DisplayOnly = false, the LanguageColumn values and dtYear's "yyyy" custom format, don't need to change.

The cause is in the user-controls library's enums. Different forms have expressed the same intent, "this control is editable whenever the form is editable", with different members: All here, AddEdit and AddAndEdit in the SalPlan forms, Editable in another Sal form. The library now exposes a single member for that, AnyEdit. The old Add member, meaning editable only when creating a record, becomes NewEdit. On the validation side, ValidType.Date becomes DateTimeValidate and ValidType.Number becomes NumberValidate. Until the designer files use those names, the project won't compile against the library.

I could keep the old names alive as aliases in the enum. I'd rather not. Aliases would let the designer keep serializing whatever name it first picked, and the inconsistency that made this worth cleaning up would come back. So I'll map each old value to its current equivalent directly in the designer code. That way, reopening a form in the designer reproduces the same values instead of rewriting them.

The main risk is changing meaning by accident. Before I map All to AnyEdit, I need to check that All didn't also make a control editable in a read-only or view state that AnyEdit excludes. If it did, these fields would quietly lock up. Add has to go to NewEdit, not AnyEdit, so that lookups like qsColor, qsInst and qsDealer in the SalPlan forms stay fixed once a record exists. I also need to confirm that DateTimeValidate accepts the year-only value dtYear produces, since its DataType is String and its format is "yyyy". The same goes for the yyyyMM picker in the other Sal form.

This can't be a one-file fix. Every designer file that references the old members needs the same mapping, and I'll search the whole solution for them rather than relying on the forms I already know about. Code-behind may also compare against EditMode or assign validType at runtime, and those places need a look too. At least one form also has using directives that need tidying while I'm in there: it drops imports it no longer needs and aliases GlobalClass to QUADEDOR.Global.GlobalClass, probably to avoid an ambiguous reference. I'll check the build for similar ambiguities in the other touched files.

Verification should pin down three things. First, the solution builds with no remaining references to the retired enum members. Second, each affected form behaves the same in new and edit modes: the former All, AddEdit, AddAndEdit and Editable controls stay enabled in both, and the former Add controls are enabled only when creating. Third, dtYear still rejects an invalid year and nuRatingEqu still rejects non-numeric input. As a last check, opening and saving each form in the designer should leave the new names in place rather than churning them.